The serial-protocol code that raises command-return events and handles them still compares and passes raw integers for the return type. 0 means acknowledged, 1 finished and 3 error, and only a comment ties these numbers to their meaning. Readers and later editors have to remember that mapping, and the producer side and the handler side can drift apart without anyone noticing. Make these call sites express the meaning by name. Also tidy the redundant String.Format calls wrapped around logging in the same file. Behaviour and log text must not change.

Today, when the reader sees "ACK" followed by a valid command name, it invokes master.CommandReturnEvent with a CommandReturnEventArgs whose type is 0. On the finished path it passes 1. On both error paths, where a status code parses through CheckUInt, it passes 3. The handler further down switches on args.Type against those same literals to choose between "acknowledged", "finished" and the error branch, which includes the PARSER special case. A comment next to the ACK path explains the numbers and says that CommandHandler keys its log text on them. The comment is the only thing keeping the producer and the consumer in sync.

I want the values named on CommandReturnEventArgs itself as ACK, FIN and ERR, so both sides refer to one definition. The same cleanup is happening elsewhere for ConnectionEventArgs, which gets CONNECTED and DISCONNECTED, and for IOLModeChangedEventArgs, which gets DL_STARTUP, DL_PREOPERATE, DL_OPERATE and DL_FALLBACK. Putting the constants on the args class matches that pattern. An enum would be more type-safe, but Type is presumably an integer property that other code reads. Integer constants keep its type and every existing comparison unchanged, so no caller outside this edit is forced to change. The values have to stay 0, 1 and 3; 2 is unused here. I need to check the class definition to make sure the constants carry exactly those numbers and that nothing else assigns a Type outside this set.

While I'm in the handler, the FIN branch re-casts e to CommandReturnEventArgs to get at Command even though args already holds that cast. I'll use args. The cast at the top still throws InvalidCastException for a wrong argument type, as the comment there notes, so behaviour is unchanged.

The other cleanup is logging. Two calls, the error-counter summary and "Demo Cycle Time: {0:F2}", pass an already-formatted string into Log. Log itself accepts a format and arguments, as the other calls in this file show, so the outer String.Format is redundant. Passing the format and arguments straight through gives identical output, including the F2 precision for demoCTime. It also avoids formatting twice, which matters if a formatted value ever contains a brace. I should confirm Log's signature forwards to String.Format. If it were a plain string overload, the placeholders would print literally.

The comment about types 0, 1 and 3 can stay, because it still documents the wire meaning. A test should feed an "ACK" line, a finished line and an error line with a numeric status into the parser. It should assert that the event args carry ACK, FIN and ERR with the expected command and code. It should also check that the handler logs the same "acknowledged" and "finished" text as before. A second check should pin the demo cycle-time log text to two decimals.